Several identifiers in the transfer configuration code are misspelled: the parity replacement character text box is called "Party", the transfer-mode property on the master data is called "TracsferNo", and related names carry "Drvice" and "PartyErrorChar". The misspellings make the code harder to search and read, and they invite new mistakes whenever someone types the correct spelling. The request is to correct these spellings everywhere they occur, in the form designer, the form logic, the master data class, the entry point and the tests, so the project builds and behaves exactly as it does now.

In the transfer configuration form's designer, the parity replacement character box is declared, created, added to tPage01, positioned and named under txtPartyChar. Its runtime Name string is "txtPartyChar" as well. The form logic fills it from cMst.MstTransfer.COMPartyErrorChar and falls back to defCOMParityChar. Elsewhere the transfer mode is read through cMst.TracsferNo, which is backed by mTransferNo. The field is spelled correctly and only the property name is wrong. Nothing is broken at runtime. The problem is purely the names.

I am renaming the control to txtParityChar in every designer spot: the field declaration, the construction, the Controls.Add on tPage01, the section comment, and the Location, Name, Size and TabIndex assignments. The Name string changes too, so it matches the field. The location (360, 64), size (47, 19) and TabIndex 17 stay the same. TracsferNo becomes TransferNo on the property and at every caller: the form's load, init, save and validation branches, the message-code builder, the copy routine, Program's argument parsing and the tests. COMPartyErrorChar, the defCOMPartyErrorChar* constants and the defMemoryDrviceMax* constants and GetMemoryDrviceMax accessor get the same treatment. I am not adding aliases for the old names. This is one project, so a clean rename that the compiler checks beats keeping both spellings.

The risk is anything that binds by string rather than by symbol. That includes the control's Name, a .resx entry keyed on txtPartyChar, settings or files written using property names, and reflection. I still need to check for those. The existing tests, which set TransferNo and check MessageCode outputs and GetMemoryDeviceMax defaults, should still pass unchanged apart from the names. That shows the rename leaves behaviour alone. A build with no leftover references is the main check.